On the form, clicking Add Student asks for a name and then a grade. If the user presses Cancel at the grade prompt, or types something that is not a number, the click handler throws instead of backing out. It should simply add no student and leave both the full list and the above-average list as they were. Cancelling a dialog is a normal thing to do, and it should not break the form or leave a half-added entry.

The Add Student handler reads the name with Interaction.InputBox, then passes the grade prompt's result straight to Conversions.ToDouble. Cancelling an InputBox gives back an empty string, and Conversions.ToDouble throws InvalidCastException on that. Non-numeric text fails the same way. Nothing catches it, so the handler dies before it ever resizes studentNames and the grade array.

I could switch to double.TryParse. But that would quietly change which inputs count as valid grades, since Conversions.ToDouble has its own parsing rules. It is smaller to keep the conversion as it is, wrap just the grade read in a try, catch InvalidCastException, and return. The return comes before the CopyArray resizing, so no partial student is left behind and the average is not recomputed. Catching only that exception type keeps any other failure visible.

In the tests, the existing Add Student test has a timer that finds the modal dialog, fills its TextBox and clicks AcceptButton. I will pull this into a helper that takes the answers in order, with null meaning "press the dialog's CancelButton". The helper also checks that the queue is empty afterwards, which proves both prompts actually appeared. The existing test then just calls it with "Fay" and "99". A new test answers "Fay" and then cancels at the grade. It must show lstAll still holding exactly Ann 90, Ben 60, Cid 75, Dee 78 and Eve 72, and lstAboveAverage still holding Ann 90 and Dee 78.